The configured send rate is ignored during file uploads. Downloads are already paced by the receive rate, but an upload sends its blocks as fast as the thread loop runs, whatever send rate the user has set. Uploads should honour the send rate (Kb/s, with 0 meaning unlimited) in the same way that downloads honour the receive rate. Only then is the throttling setting meaningful in both directions on slow or shared links.

In RequestNextFileData, once a file is active, an upload task goes straight to sendNextUploadData and returns. The pacing logic comes after that branch, so it only applies to downloads. That logic skips a step while a data request is outstanding (awaitingData) and, when config.RecvRate is above zero, waits until FILE_BLOCK_SIZE * 8.0 / RecvRate milliseconds have passed since blockRequestTime. Uploads therefore never consult config.SendRate.

I would rather not copy the throttle into sendNextUploadData, so I'll move the check above the upload/download split and share it. The rate is RecvRate for a download and SendRate for an upload. blockRequestTime gets stamped for both directions just before the work happens. The awaitingData early return stays download-only, and it still has to run before the rate check, because uploads don't wait for a reply. One edge case matters here. Once CurrentPosition reaches FileLength, the upload has only its end-of-transfer notification left, and holding that back for a full block interval would add pointless delay. So the throttle applies only while there is still data to send. Downloads always count as having data. The rest of the download path stays as it is: set awaitingData, then send FileDataReq.

A test should configure a nonzero SendRate and upload a file several blocks long. In the test file, 800 Kb/s means one 64 KB block every 655 ms. The test then asserts that the transfer takes more than 1900 ms, just under the sum of the three pauses between blocks, and it resets SendRate to 0 afterwards so later tests aren't slowed.